Applying configuration changes runs synchronously all the way down the configurable-object hierarchy, so long apply operations block the caller and progress cannot be reported meaningfully. Applying changes should become awaitable end to end, with progress tracking specific to apply, without altering what each object does on apply.

Right now ProcessApplyChanges is a synchronous void override taking an IProgressTracker. In this detector object it removes the object from the unit collection at apply time, clears the local modified flag through setVisualElementModifyingStatus(false), and then calls base.ProcessApplyChanges. The base signature is probably moving to an async Task that takes IApplyChangesProgressTracker. Once it does, every override has to follow, or the override no longer matches and the base call returns a task nobody waits on.

Here I make the override async Task, change the parameter type, await the base call, and add the System.Threading.Tasks using. I keep the order fixed, because the flag must be cleared before the base apply so HasChanges stops counting this change. The same conversion runs through the other overrides, and ApplyChangesForChildren gets awaited too. A test should check that the base apply still runs after the flag is cleared, and that the object is removed before the returned task completes.